Boolean attribute parameters are mishandled. After a reset to the default, the editor still shows the old choice, because the displayed name doesn't follow the new value. A missing attribute fails to load. An unrecognized stored value isn't turned into "true" with its proper name ("Yes", say). The editor should always show the stored value.

Today the reset path assigns PropertyValue from the default but leaves sSelectedDropName alone, so the drop-down keeps the old name. When loading, the stored value is read from xmlProperty.Value directly. If the attribute is absent, that access probably fails and lands in the catch, instead of reading as empty the way PropertyValue does. When no name matches, the fallback calls SetValue(this, "true"). But SetValue takes a displayed choice name: the tests set "Yes" and expect "1" written. So "true" matches nothing unless a choice is literally named that.

I will read the value through PropertyValue, lowercased. The fallback will pass getDropName("true") so SetValue gets the real name. The reset will set sSelectedDropName from the lowercased default. Since the constructor now keeps a name chosen earlier (sSelectedDropName ?? getDropName(...)), setting it here holds. A test should reset an attrBoolean parameter whose stored value differs from its default. It should check that the default is written and the shown name is "Yes". It should also cover a missing and an unknown attribute.